The racket's movement command is named just `Cmd`, which says nothing about what it does. It sits among other unclear names in the Arkanoid code. It should have a descriptive name so the networked movement code is easier to read and maintain. Gameplay should stay exactly the same.

Each frame, the racket reads the horizontal axis and sends it to the server through the `[Command]` method `Cmd`. It passes full `_speed` while LeftShift is held and half of it otherwise. On the server, the vector is clamped to -1..1 and the speed to 0.._speed, and `SendMove` then sets the rigidbody velocity. All of that is fine. The only problem is the name: a bare `Cmd` only marks the method as a command. I want to rename it to something that describes the action, like `CmdMove`. I keep the `Cmd` prefix because Mirror probably expects command methods to start with it, and it keeps the naming consistent.

The signature, the clamping and the body stay the same, and both call sites in `Update` are in this class. I still need to check that nothing else refers to `Cmd` by name. Network commands are probably keyed by method name, so host and client builds have to be rebuilt together. A quick check should confirm that the racket still moves at full and half speed, both on the host and on a remote client.